The card AI and attribute code uses throwaway names like TempVal, EndStates, x, a, CheerUp and tempForKOZ for values that have real meanings: a card's suit, its last two digits, the lowest rank so far, hands left. This makes the strategy branches hard to follow and review. Rename these locals to say what they hold, with no change to how the game plays.

In KagitAIPlayers.FindYourStrategy the top card's last two digits are read in two steps into TempVal: first ValueCard[BigPlace], then modulo 100. That value alone picks the branch: 13, then 12, then below 12 or 21. The same logic in AIPlayers holds it in EndStates. A reader has to trace the assignment to know that TempVal means "the largest card's rank code". I fold it into one expression named BigCard, the same name I use in AIPlayers so the two strategy functions read alike.

I do not extract a shared helper. Both classes keep their own TempStart and Temp2Start handling, and merging them is a separate job. Everything here is a pure rename or the merging of a two-step assignment into one line. The % 100 and / 100 arithmetic, the `rank > 1` skip, and all comparisons stay exactly as they are. So behaviour cannot shift, including the ace-as-21 path that sets TempStart = BigPlace. A test should still pin the branch taken for top cards ending in 13, 12, 21 and below 12.